Code that holds a ship, such as a HUD or status readout, has no direct way to ask how much power the ship generates, how much is being drawn, or when that changes. It should be able to ask the ship itself, and get zero when the ship has no power system.

Right now the ship exposes Temperature as an EventVariable and lists its airlocks, but nothing about power. Callers have to reach into ControlledPowerSystem themselves and null-check it each time, since a ship may not have one. I want the ship to forward this. AvailablePower should return PowerGenerated() and UsedPower should return PowerUsed(), and both should give 0 when ControlledPowerSystem is null. I could copy the values into new EventVariables the way Temperature works, but that means keeping two sources of truth in sync. Forwarding to the power system is simpler.

For change notification I plan a custom event whose add and remove pass the handler straight through to ControlledPowerSystem.OnPowerStateRefresh. The catch is that a subscriber added while the system is null is silently dropped. A handler that subscribes before the system is swapped also stays attached to the old one. I still need to check whether ControlledPowerSystem can change at runtime. A test should confirm that both values read 0 without a system. It should also confirm that a handler subscribed through the ship fires when the system refreshes, and that it stops firing after unsubscribing.